The HystemExtran 7 catchment commands "divide site areas on catchment border" and "fill catchments with area" each carry their own copy of the same click handling and enabling rules. This means the two catchment-engine commands can drift apart: one might gain a fix the other misses. Both commands should share one definition of that behaviour and keep it exactly as it is today.

Right now He7DivideSiteAreasOnCatchmentBorderCommand and He7FillCatchmentsWithAreaCommand both derive directly from FogMxCommand, and their OnClicked and IsEnabled overrides are identical line for line except for the engine call. Each checks that CurrentProject.Structure.Catchment is not null and casts it through object to IHe7CatchmentEngine. Each catches NotApplicableDataException and shows its message as an info message, letting any other exception propagate. Each is enabled only when the base allows it, the project type is HystemExtran7, and the workspace is in edit state. The only real difference is the single engine method called. I'm pulling that shared shape into an abstract base, He7CatchmentEngineCommand. It owns OnClicked and IsEnabled and exposes an abstract Run(IHe7CatchmentEngine). Each command then just overrides Run with its one engine call.

I prefer an abstract method over, say, passing a delegate into a base constructor, because the commands already override virtuals. It also keeps the COM-visible classes sealed with their existing Guid attributes and constructors untouched. The doc comments move to the base, so the documented contract stays in one place. Behaviour must not change. A test should confirm that each command still calls the right engine method and does nothing when the catchment is null. It should also confirm that NotApplicableDataException still becomes an info message, and that enabling still requires a HystemExtran 7 project with its workspace in edit state.